The warehouse transfer processing handler no longer fits the rest of the application. The signed-in user's identifier is now carried as a string rather than an integer, and the shared SQL parameter helpers for bit and datetime2 values now expect the value to be passed explicitly. As a result the handler fails to build, which blocks warehouse transfers from being processed at all. Please bring the handler back in line so it builds and behaves as before. The empty payment, e-document and internet-sale fields on the generated document should still go to the database as NULL.

Right now Handle declares its local _userId as int?, and while building the parameter dictionary for the document it calls ParamHelpers.BooleanBit() and ParamHelpers.DateTime2() with no arguments. That covers @OdemeBilgisiGonder, @EBelge, @DovizliEFaturaGonder, @OdemeTarihi, @InternetSatisOdemeTarihi and @InternetSatisGonderimTarihi. The user identity source probably now hands back a string id, so assigning it to an int? no longer compiles. The helpers probably lost their parameterless form, or gained overloads that make an empty call ambiguous. Either way the handler has to change so it builds again.

For the user id, I retype _userId as string? and do not parse it back to an int. If the id can be a non-numeric key, parsing would fail at runtime, and the whole point of the wider change is to carry the id as text. I still need to check every place _userId is used further down the handler, such as audit columns and SQL parameters. Any parameter built with an int helper has to become a string or NVarChar one of a suitable length, and the stored procedures behind them probably need a look too. Null stays a real case: the declaration keeps its nullable annotation, so code that reads it must still cope with a missing user.

For the helpers, I pass null explicitly. That keeps the current meaning, since these fields are deliberately left empty on a warehouse transfer, and it does not invent false or a placeholder date that downstream e-document logic might act on. A test should run a transfer end to end. It should check that those six parameters reach the command as DBNull and that the string user id is written through unchanged. It should also cover a request with no resolvable user.